The tile struct's rotation state is stored in a field called `con`, documented as "Offset status". The struct itself is described as "A link". The New button's click handler is named `button1_Click`. None of these names says what the thing is, so anyone reading the drawing and win-check code has to work out the meaning. Rename these so they state plainly what they are, with no change in behaviour.

In Unit, `con` holds the quarter-turn count. Turn() increments it and wraps exactly 4 back to 0. The form's drawing routine switches on `u.con`, with cases 0–3 mapping to 0°, 90°, 180° and 270° clockwise. The completion check counts a tile only when `u.nn==n+1 && u.con==0`. The name and its doc comment ("Offset status", "Set con (counter)") hide all of this. I'm renaming the field to `rotation` and rewriting the docs to say "quarter turns clockwise, 0–3". Unit's summary becomes "A puzzle tile". The designer-generated `button1_Click` becomes `butNew_Click`, to match the control `butNew`, which means updating both the event wiring and the method. Keeping `con` with better comments is the smaller edit, but every call site would still read cryptically, so a rename is worth it.

This is a pure rename, so the existing quirk stays as it is: a value above 3 passed through the constructor never wraps, and the draw switch then leaves `p` null. I only update the comments that mention it. The tests reach the field by reflection with a string name, so the compiler won't catch a stale "con". Those string lookups have to change too. The rotate test should still assert `(rotation + i) % 4` after each right-click.